When an assembly's configuration lists a part list or a material takeoff schedule, the updater does nothing with it: no schedule is made for the assembly and nothing goes on its sheet. Only the 3D view and the detail sections and elevations are made and placed. Users who set up schedules in a frame assembly configuration expect them to appear, named like the other views and placed on the assembly sheet next to them. This should work both on first creation and on later updates, without placing a schedule twice.

Today, CreateView knows one special case, TreeDOrtho, which goes to AssemblyViewUtils.Create3DOrthographic. Every other view type goes through the DetailViewOrientations lookup. Part list and material takeoff types have no orientation there, so they are probably dropped the same way the Invalid type is. Placement also only works for real views. The loop calls Viewport.CanAddViewToSheet and Viewport.Create, spacing each new viewport by the count of viewports times ViewportSpacing. A ViewSchedule cannot go on a sheet as a Viewport; it needs a ScheduleSheetInstance. So even a schedule that did exist would never be placed.

For creation, I'll turn the if in CreateView into a switch. SchedulePartList maps to AssemblyViewUtils.CreatePartList and ScheduleMaterialakeoff to CreateMaterialTakeoff. The enum member name looks misspelled, but it is what the enum has, so I use it as is. The naming step already takes any View, and ViewSchedule is one, so naming needs no change.

For placement, I'll move the logic into a PlaceOnSheet helper. CanAddViewToSheet gives no answer for schedules, so I need my own "already placed" check. I'll collect the ScheduleSheetInstances on the sheet and skip the schedule if any instance's ScheduleId matches the view. That keeps a repeat update from placing it twice. Non-schedule views keep the CanAddViewToSheet guard. The x offset must now count both viewports and schedule instances, or a schedule and a viewport could land at the same point. I add the counts so the "beside the others" layout still holds. I could split this into two separate branches in the loop. One helper keeps the spacing rule in one place, though, and I prefer that.

Edge cases: a schedule already placed on a previous run is found through the collector, scoped to the sheet id. Legends, single-category schedules and the back and up sections are still not made. I'll say so in the class summary rather than leave readers guessing. Whether those types fall through to the error log I should confirm in the orientation lookup path.

The test configuration "Walls" should gain a SchedulePartList item named "Parts". The test should check that the views are named 3D, Front and Parts with the prefix. GetAllPlacedViews should hold only the non-schedule views, since schedules do not show up as viewports. The ScheduleSheetInstances on the sheet should reference exactly the schedule views. The annotation copy check stays as it is.